The binding project for the AMap map core interfaces does not build. IAMapListener and IAnimation are declared twice in the namespace Com.Autonavi.Amap.Mapcore.Interfaces, once in this aggregate file and once in their own files, so the compiler reports duplicate definitions. I need it to compile, with a single copy of each interface.

This file gathers several generated interfaces for Com.Autonavi.Amap.Mapcore.Interfaces. Its opening block holds IAMapListener with its Register attribute and invoker, and IAnimation, and then IArc and the rest follow. IAMapListener.cs and IAnimation.cs declare the same interfaces with the same members. Both copies sit in the same namespace, so the C# build fails with duplicate type errors. The fix is to keep one copy of each and drop the other from compilation.

I'll keep the standalone files, since they are what the rest of the build already picks up. Here I'll wrap the whole IAMapListener/IAnimation block, invokers included, in #if false, and leave a comment saying why. That is easier to undo than deleting it, and it keeps this generated file close to its usual shape. The guard has to close just before the IArc metadata comment, so IArc and everything after it still compiles. IArc extends IOverlay, so that reference should still resolve. The test is a clean build with no duplicate-type errors, and a check that IAMapListener and IAnimation, along with their Register names, resolve once, from their own files. Other files in the change probably deal with similar duplicates.